The XmlSettings class is hard to use because its public members have meaningless names. Selecting a section, reading a string value and reading a boolean flag are all overloads of one name, dk, and releasing the document is dl. A caller cannot tell from a call site what is happening, and picking the wrong overload is easy. The related INI loader and account-session classes are getting readable names in the same pass. This class should match them, with each operation's name saying what it does. Behaviour must not change.

Today XmlSettings has one name, dk, for three different operations. The void overload sets the current section, lowercasing it when forceLowerCase is set. The string overload selects that section, finds the section element under the root and then the key element under that section, and returns the key's inner text or the default. The bool overload reads through the string overload and turns the text into a flag. There are two more opaque names. dl clears the node references and releases the document. The private dm loads the document from text or from the file. Because the bool reader calls the string reader with a null default cast to string, overload resolution is the only thing telling these calls apart. That is fragile and unreadable. The constructors call dk(string.Empty) and dm() too.

I am giving each operation a distinct, descriptive name: SelectSection, ReadString, ReadBool, Release and LoadDocument. These fit the ReadString and Close names now used on IniFile and IniFileLoader. I am splitting the overloads apart instead of keeping dk with better-named wrappers, because wrappers would leave the ambiguity in place. With separate names, the bool reader's call no longer depends on the null cast. I am keeping the cast anyway so the behaviour stays the same. The method bodies stay exactly as they are, including the "1" or "true" rule for flags and the lowercasing of the key.

These methods are public, so every caller elsewhere in the project has to be updated, and the build will catch any I miss. A test should cover a few things. A missing section or key returns the default. A stored "TRUE" reads as true and "0" as false. With forceLowerCase on, a mixed-case section and key still find lowercase elements. Release can be called after reads.